When one object registers more than one listener for the same event name, only the first is ever called. Later ones are kept locally but never dispatched. Every listener should fire, and disposing the object should unregister all of its listeners without touching other objects' listeners.

Today `AddEventListener` forwards a listener to `EventManager` only when it creates a new `_callbackGroup` for that name. Any later listener is just combined into `_callbackGroup.CallBack`, so the hub never learns about it. The fix is to also call `EventManager.GetInstance.AddEventListener` in the else branch, so the hub gets every listener one by one.

That change breaks `Dispose`. It currently passes each group's combined `CallBack` to `RemoveEventListener`. Once listeners go to the hub one at a time, the hub's delegate can interleave this object's listeners with other objects' listeners. Removing a multicast delegate only works when it appears there as one contiguous run, so I remove each entry from `GetInvocationList()` separately. That array is a snapshot, so `RemoveEventListener` changing `arg.CallBack` or shrinking `callbackList` mid-loop should be harmless. The backward index walk stays. I still need to check that `RemoveEventListener` clears the group once it is empty.

Tests should cover three cases. Two listeners on one name both fire. Listeners from two objects registered alternately each fire. After one object's `Dispose`, only the other object's listeners still fire.